The touch-handling code in CHModel is full of redundant variable setup: defaults that are immediately overwritten, and awkward casts of null to get a typed local. It should read cleanly, with no change in behaviour, so it is easier to maintain and review.

In the touch handler, validInput is declared false and then immediately set to Input.touchCount == 1. phase and position start as TouchPhase.Stationary and Vector2.zero, and then the first touch overwrites both. Those defaults are dead stores that only add noise. Further down, line is declared with the cast pattern (CHLine) null. I can declare each local at the point where it gets its real value and write CHLine line = null. Keeping var for the null case would need the cast, so an explicit type is clearer.

Behaviour must stay identical. The first touch is read only after the touchCount check returns early, so the old defaults were never observed. Similar cleanups belong in related files: the unused tileIndex, the temporary link string in RateUs, the casts in the IsValid enum comparisons, and the (PhotonPlayer) null locals. Existing tests for touch and line selection should pass unchanged.